With orthogonal segment nudging on, overlapping collinear segments of different connectors are spread apart by the ideal nudging distance, centred on where they were. Nothing checks the shapes beside them, so when a bundle runs close past a shape, the outer segments can be pushed onto or into it. Nudged segments should keep at least half the nudging distance clear of any shape alongside them. If a bundle has room, it should keep full spacing and move away from the shape. If it is boxed in, it should draw closer together rather than cross a shape.

Today `nudge` gets only the routes and the distance. For each group of overlapping collinear segments it orders them by route and segment index and offsets member m by (m − (count − 1)/2) × distance from the shared position. The result is a symmetric fan with fixed spacing. It does not know where any shape is, so whatever sits to either side of the fan is ignored. That is why segments can be pushed onto shapes.

I'll pass the shapes' bounding boxes into `nudge`, built at the call site from each `ShapeRef`'s polygon. For a group I take the shared coordinate `at` and the union of the members' spans along the segment direction. Only boxes that overlap that span matter. A box lying wholly on the lower side (its near edge at or below `at`, within `Geometry.Epsilon`) raises a floor of near edge plus distance/2. A box on the upper side lowers a ceiling of far edge minus distance/2. Spacing becomes the smaller of distance and (ceiling − floor)/(count − 1), but never below zero. The fan keeps its centred start, then gets clamped so it fits between floor and ceiling. I prefer this to rerouting or to rejecting the nudge. It keeps the existing centred behaviour wherever there is room, and changes nothing where no shape is near.

Some edge cases. Groups always have more than one member, so the divisor is never zero. If the floor ends up above the ceiling, the spacing collapses to zero and the start is clamped, so the segments merge instead of spreading into a shape. A box that straddles `at` fits neither test and is ignored. That is acceptable, since a routed segment should not run through a shape anyway. Bounding boxes are coarser than the polygons, which is probably fine for the rectangles used in practice. Segments of other connectors outside the group are still not treated as obstacles. The doc comment on `nudge` needs updating to describe the new clearance.

A test should route several connectors between pins on two shapes, with a wall between them that forces the bundle around a shape's side. It should then assert the exact extreme coordinates of the routes. The expected tops there are -20, -16 and -12, which pins down both the spacing and the shift away from the shape.